When a level with custom tracks is picked, the track-selection screen lists the level's bundled songs and also every song in the device's music library. The device songs should not be offered there. The list should hold only the level's own tracks, so the screen shows the same fixed set on every device. The chosen song should still carry on to ship select, start in the default-song play mode, and set no device play id. The menu-flow tests should then stop treating the device library as something to seed and clean up.

Today `ApplicationSelectLevelTrackState` builds its `songs` list from the level's own entries, including the three `ANDROID_` tracks made with `CreateSong(ARTIST, ...)`. It then walks `iTunesObject.Library` and appends each `iTunesSong` it finds. `_songCount` is taken from `songs.Count` and the screen is rebuilt from that list, so the grid grows with whatever the device library holds. The menu-flow test shows this. It seeds one device song, expects five `SelectTrackMenuItem`s, and expects `Item-4` to be labelled "SONG FROM THE DEVICE". Picking that item gives `FxLevelXPlayMode.iTunes` and a `PlayId` of "device-song-1".

The cause is that single loop over the library. I don't want a setting or a platform check around it, because the wanted behaviour is simply that device songs never appear. The cleanest fix is to stop appending them. `_songCount` and the screen setup already take their size from `songs.Count`, so they follow on their own. I don't want to touch `iTunesObject` itself. Other code may still read `PlayId`, and the tests still reset it, so I'll leave that type alone and only decide whether anything else still reads `Library`.

Edge cases: with no device songs, the list is exactly the level's bundled tracks. The test expects four, the three `ANDROID_` entries plus, probably, the default "WAKE ME UP" added just before them. Choosing the default track must still lead to `ApplicationSelectShipState` with `FxLevelXPlayMode.DefaultSong`, and `iTunesObject.PlayId` must stay null. The Go button should still be inactive until a track is chosen. Nothing else on the screen depends on the library size as far as I can tell, but any code that maps a grid index back into the library, for example to set `PlayId` for iTunes mode, probably becomes dead and should get a look.

In the tests, `MenuFlowTests` no longer needs to clear `iTunesObject.Library` in its constructor or in `Dispose`, since nothing adds to it. The comment in `Dispose` about what the process keeps should then mention only the plugin's song, not its library. Resetting `PlayId` to null in `Dispose` stays, because the music plugin still keeps that state across tests.

The test itself can shrink from a two-row theory to one fact. It should pin that the grid holds exactly four items, that Go starts inactive, and that clicking `Item-0` then Go reaches ship select with the track title "WAKE ME UP". It should also pin the default-song play mode and a null `PlayId`. I'm dropping the device-song row entirely rather than keeping it as a negative case. With the library no longer read, seeding it would test nothing the count check doesn't already cover.